Every time the SEPA payment QR code is created for an account, a GDI bitmap handle and the underlying drawing bitmap are left allocated. If the window is opened often, GDI handles pile up over the session. Eventually this can exhaust the process's GDI quota and break rendering. The QR code should still display as it does today, but without leaking these resources.

Right now _CreateQRCode asks the barcode writer for a bitmap, calls GetHbitmap on it inline, and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. The existing comment already says it: nothing in the method frees that handle. GetHbitmap creates a new GDI object that the caller owns, and the WPF BitmapSource is an independent copy. So the handle simply leaks, and the System.Drawing bitmap it came from is never disposed either. I could rely on the finalizer for the bitmap, but the HBITMAP has no managed owner at all, so it needs an explicit gdi32 DeleteObject.

I will import DeleteObject through DllImport, which needs the System.Runtime.InteropServices using. I will keep the handle in a local and dispose the bitmap right after GetHbitmap, since the HBITMAP is a separate copy. The conversion goes in a try, with DeleteObject in the finally, so the handle is released even if CreateBitmapSourceFromHBitmap throws. This is safe because the returned BitmapSource does not depend on the handle once it is created. A test should create the QR code many times and assert that the process GDI object count stays flat. It should also check that the returned image keeps its dimensions and pixels after the handle is deleted.